Several test classes repeat the same lookup: find the scene object whose renderer uses a given layout material, then pull its mesh through the MeshFilter cast. The repetition is noisy and easy to get subtly wrong. Tests should get a layout's quad or mesh from one shared place.

Right now Look in TrainingTests runs Engine.Objects.Single over renderer?.sharedMaterial?.name to find the "training0" object. It then casts GetComponent(typeof(MeshFilter)) to MeshFilter and reads mesh.uv at quad * 4. HelpTests does the same for "help0" vertices, MenuTests for "records0" uv, and LevelPlayTests.Shown for renderer.enabled. I'm moving the two steps into the Run helper class as Quad(material), which returns the GameObject, and Mesh(material), which returns the mesh built on Quad. Two helpers are needed because Shown needs the object's renderer rather than a mesh. Keeping Single keeps the current behaviour: a missing material or a duplicate still throws, so a test fails loudly instead of reading the wrong quad.

In this file Look becomes a one-liner over Run.Mesh("training0").uv[quad * 4]. That makes the System and System.Linq usings unused, so I drop them. UnityEngine stays, since Vector2 needs it. In the other test files I trim whichever usings become dead, but MenuTests still uses Enumerable. No new tests are needed. The existing ones should pass unchanged, and that is the check that the helpers resolve to the same objects.